The log filtering methods in the backend managers name their local date variables `_startdate` and `_endDate`. The underscore prefix reads like a private field, and the two names use different casing. This makes the date-range filter harder to read and to review. Both managers that parse the start and end dates should use ordinary camelCase local names that match each other. Parsing, the 90-day default, and which logs are returned must all stay exactly the same.

`GetLogsWithFilter` declares two `DateTime` locals, `_startdate` and `_endDate`. It fills them through `DateTime.TryParseExact` using the dot-separated day/month/year formats. If parsing fails, it falls back to `DateTime.Now.AddDays(-90)` and `DateTime.Now`. The filter lambda passed to `_logService.GetPagedListAsync` then captures both values to bound `LOG_Date`. The only problem is the naming. The underscore prefix is the convention for private fields, so a reader may assume these values are instance state. The inconsistent casing (`startdate` against `endDate`) adds to the confusion. The other manager has the same two names, declared inline in its `out` arguments, so I am renaming both so they match.

I am only renaming them to `startDate` and `endDate`, with no other change. Every use has to move together: the declarations, the two `out` arguments, the two fallback assignments, and the two comparisons inside the lambda. The lambda is a closure, so missing one use would either fail to compile or silently pick up the wrong variable. In this method I am keeping the separate declarations above the parse calls rather than switching to inline `out DateTime` like the other manager. That keeps this a pure rename with no structural change.

Nothing about behaviour should change, so the current tests should pass unchanged. One test should check that a valid `date`/`dateEnd` pair still bounds the results inclusively on both ends. Another should check that unparsable input still falls back to the last 90 days up to now.